The permission screen in the Cadastros form still works with the old permission-type enum, `TipoAcaoPermissao`. Its member for the "ask for authorization" case is named `Solicitar`. The rest of the project is moving to one shared permission enum with a clearer name for that member. This form should use the shared type the same way, so that it keeps compiling and there is one definition of what Bloqueado, Permitido and Solicitar Autorização mean. What users see must not change: the same text labels, the same order of profile precedence, and the same origin shown for each action.

Today this form resolves an operator's effective right for each action. First it checks for an individual exception held in `_excecoesOperadorAtual`. The dictionary stores sbyte values and never holds -1, which means "no exception". If there is no exception, the form looks through the checked profiles. A profile granting `TipoAcaoPermissao.Permitido` takes priority, then one with `TipoAcaoPermissao.Solicitar`, and otherwise the fallback branch applies. Each comparison casts the enum to byte. `TipoPermissaoParaTexto` then maps the byte back to "Bloqueado", "Permitido" or "Solicitar Autorização", and anything else to "?".

The need is a naming one. The permission type is being consolidated into `TipoPermissao`, and the request-authorization member becomes `SolicitarAutorizacao`, which matches the label the form already shows. This file refers to the old type by name in the precedence checks, the First lookups, and the switch cases. It also refers to it in the comments that explain the stored sbyte and the byte cast. All of those should point at the new type. I could keep a using alias or a shim so the old name still works. That would leave two names for one concept, which is exactly what the consolidation is trying to get rid of, so I'll change the references directly.

The real risk is the numeric values. The switch and all the comparisons rely on the byte value of each member. Exception values and profile values are probably persisted as raw bytes. If `TipoPermissao` assigns different underlying numbers to Bloqueado, Permitido or SolicitarAutorizacao, existing data would silently resolve to the wrong right, or show "?". I still need to look at the enum definition and confirm the values match the old ones. I also need to confirm that nothing uses -1 as a member, since the exception dictionary relies on -1 never being a valid type. The other places that write these values, such as the grid editor and the persistence code, also need a look for remaining uses of the old name.

A test should pin down a few things. Each `TipoPermissao` member should cast to the same byte the old enum used. `TipoPermissaoParaTexto` should return the three expected labels and "?" for an unknown value. The precedence should still hold: Permitido wins over SolicitarAutorizacao, and an individual exception wins over profiles.